The requisition picker's grid toolbar still reads its button and menu captions from LIS.Localization.LocalizableStrings. The other billing forms now take their text from LIS.Properties.Resources and ResourceStrings. The picker should do the same, so its Delete, Details, Edit, Load Requisition and "Show" menu entries come from one source and stay in line with the rest of the module.

The grid's data-changed hook should also reload the listed requisitions through the picker's normal loading path. Today it goes through a separate refresh routine, so a change can leave the list out of step with what a fresh load would show.

ConfigureGrid builds the picker grid by chaining bar items onto the grid view. There are top-level items for remove, details, edit and load requisition, plus a "dropDownListOption" item whose Children hold billable, additional fees, pre-analytical errors, cancel requisition, standing orders, comments, result history, attachment, order information, open report and serum separator tubes. Every Caption currently reads from LIS.Localization.LocalizableStrings. The grid starts bound to an empty list, and rows arrive only through the callback passed to OnDataChanged, which is RefreshAsync today.

The caption source is the main need. The neighbouring forms in App.Billing already take their text from LIS.Properties.Resources and ResourceStrings.GetString2. Examples are the splash text in the save path and the bar items in ResultEntryForm3. As long as this picker keeps reading from LIS.Localization, the module depends on two string sources. For almost every entry I can keep the key name and only switch the class to LIS.Properties.Resources: DeleteLabel, DetailsLabel, EditLabel, RequisitionPicker_LoadRequisition, GridOptionsShowLabel, Cancel_Requisition, Serum_Tube_Labels and the rest. Two entries don't map one to one. "Information" becomes Information_message on the resources class. The attachment caption goes through ResourceStrings.GetString2 with id 16329, probably because the resources class has no matching attachment string. I should confirm that id actually yields the attachment caption rather than some other entry. I also need to check that every key I point at exists on LIS.Properties.Resources, because a missing one only shows up when I compile.

For the data-changed hook, I want the grid to go through the same method that populates the picker, LoadRequisitionsAsync, called with true and null. I could instead fix RefreshAsync or keep it as a thin wrapper. Calling the loader directly, though, means a data change produces exactly what a normal load produces, with no second code path to drift. I am inferring what the true flag and the null argument mean from how the loader is used elsewhere, and I'll confirm that before relying on them. The doc comment on ConfigureGrid names RefreshAsync, so I'll reword it to say the callback reloads the listed requisitions.

Edge cases: the callback becomes an async lambda. If OnDataChanged takes an Action rather than a Func returning a Task, the lambda becomes async void. An exception inside LoadRequisitionsAsync would then escape the caller and surface on the UI synchronization context. I need to look at the OnDataChanged signature and at how LoadRequisitionsAsync handles its own failures. Reentrancy matters too: if a data change fires while a load is already running, two loads could overlap. Whatever guard the loader already has should apply here as well.

Nothing else in this method needs to move. Names, images, ClickEvent handlers, SetShowGroupPanel(true), SetAutoFilter(false) and the descending sort on Id all stay as they are. If RefreshAsync ends up with no callers, I can look at removing it separately. I'll also check whether anything else in the project still references LIS.Localization for these keys.

A test should pin down three things. First, each bar item and child item gets a non-empty caption from the new source, with attachment and order information resolving to the expected text. Second, firing the grid's data-changed callback calls LoadRequisitionsAsync with true and null. Third, the rows shown after that callback match what an initial load produces.